The math utility file in SDK.Lib does not compile. A second `namespace SDK.Lib` / `public class UtilMath` header and a `using UnityEngine;` sit inside the body of `integerWithFract`, so that method never closes. The file needs to build again, with every existing helper and constant still reachable under the same names.

Right now `integerWithFract` returns its formatted string and then runs straight into a `using` directive and a fresh namespace and class opening, with no closing brace. It looks like two versions of the file were joined, leaving one class declaration nested inside another method. I'll move `using UnityEngine;` to the top of the file, close `integerWithFract` where it should end, and drop the duplicate namespace and class header. That folds `ZeroVec2`, `ZeroVec3`, `Sqrt` and the other helpers into the one class. I'm keeping `UnitQuat` and `MaxNum` and moving them next to the comparison helpers, so existing callers that use them keep working.

Dropping the nested header leaves extra closing braces near the end of the file, and those still need a look so the braces balance. I should also check that no two members now share a name inside the merged class. The sibling utility file has the same kind of damage, with a stray `using` and methods cut off partway, so it gets repaired in the same pass. The real test is that the project compiles. Beyond that, `integerWithFract(1.5f, 2)` should give "1.50" whatever the culture, because the format uses the invariant culture.